Dictionary lookups in the view models go through different per-dictionary service calls, some enum-based and some purpose-built, such as the province lookup on country change. They should all use one uniform way of requesting a dictionary by key, so lookups stay consistent and are easier to maintain.

In the PRA view model, OnCountryChangedAsync loads provinces with DictionaryService.GetDictionaryAsync(DictionaryEnum.PROVINCE, countryId). It then builds a list that starts with DropdownTitle and appends the provinces if the result isn't null. Other view models call their own methods, like GetDestinationIntentionList. The service is moving to a single Get that takes a key from a constants class, and the other move profile view models are switching to it. This caller has to follow.

I'll change only the call: DictionaryService.Get(DictionaryConstants.Provincies, countryId), plus the Services.Constants using. I keep the constant's spelling as it is declared. The null check and the DropdownTitle-first list stay as they are. I still need to check two things: that Get with a parent id filters by country the way the enum overload did, and that it returns a null-tolerant result for countries with no provinces. A test should pin down that changing the country requests the province dictionary for that country id and yields DropdownTitle followed by its items.